In the importer's post-import message builder, the local variable names `that` and `own` do not say what they hold. Anyone reading or editing the Korean message text has trouble telling which piece goes where. Rename them so the code reads plainly. The message the user sees must not change.

`Said(count)` builds the message shown after an import from two pieces. One is a trailing sentence about the edited objects that were kept. It is used only when `KeptLast` is above zero and is otherwise empty. The other is the placement phrase, which is either "내 파일의 레이어 자리에" when `OwnLayersLast` is set or "레이어 {ParentLayer}". These are held in locals named `that` and `own`. Neither name says what it holds, so matching the interpolation slots to their contents takes a second look. I'll call them `kept` and `where`, since those match what each fragment describes.

This is a rename of locals inside one method. The conditions, the strings and the order of the output all stay the same, so nothing outside the method is affected. `where` is a contextual keyword in C#, but it is fine as a local name here. A test only needs to pin the exact message for four cases: `KeptLast` of zero and above zero, each with `OwnLayersLast` true and false.